Playlist actions configured through settings.json always act on playlist 0, the active playlist, whatever number is saved, because the stored number loads as a long rather than an int. Saved playlist numbers should select the playlist they name, just as picker choices do.

Right now GetOutput in PopulatePlaylistActions2 uses `obj as int? ?? 0`. That works only when the argument is a boxed int, which is what the picker supplies. A number read from settings.json arrives as a boxed long. `as int?` does not unbox a long into an int, so it yields null, and the value falls back to 0. Every saved action therefore targets the active playlist.

I'll switch to Convert.ToInt32(obj). It handles boxed int and boxed long, and it returns 0 for null, so a missing argument still means the active playlist. A narrower fix that adds a long case next to int would work too, but Convert covers other numeric boxings as well. Edge cases: a long outside the int range will now throw OverflowException instead of quietly becoming 0. A non-numeric string will throw FormatException. I'll update the comment to match. Tests should check that a boxed int and a boxed long with the same value pick the same playlist, and that null gives playlist 0.